Several names in the driving game's scripts are hard to read or misleading. The collision script's static checkpoint flag reads like a misspelled button name. Its trigger handler calls its parameter a bare single letter. Elsewhere there are more: the menu's level-page index is a one-letter field, an ad callback has inconsistent casing, and a scene-loading method has a stray capital. Rename these so the code says what it means, with no change in behaviour.

In CollisionDetector, the static bool resPawnBtn is cleared in Start. It is set true in OnTriggerEnter when the car enters an object tagged "Trigger". That handler also records the checkpoint position and euler angles from the trigger's first child. GameScript's Failed_Function reads the flag to decide whether RespawnBtn stays interactable. So the flag doesn't describe a button. It says whether a checkpoint has been reached and respawn is allowed, which is why I'm naming it canRespawn. The handler's parameter o becomes other, matching Unity's usual OnTriggerEnter signature. The checks on the tag, the "Failed" name and the "Finish" name keep the same string comparisons. Because the field is public static, every outside reader has to be updated together, and GameScript's Failed_Function is one of them. I should still search the project for any other reference, or the build breaks.

The same pass fixes AdCallbackhandler (its only reference is the resultCallback assignment in ShowAd), MenuScript's field a, which becomes levelPage, and SceneIsLOading. I leave the "A is" debug text alone so printed output doesn't change. One caveat: a private method name may be bound by string, for example through Invoke or a button's persistent call in a scene. That needs checking for SceneIsLoading before I rename it. There is no new logic to test. A check that the project compiles, plus a play-through showing the respawn button still enables after a checkpoint trigger, is enough.